The game mode selector has magic numbers hard-coded in it. It uses mission levels 5, 7 and 3 to unlock two-way, police chase and multiplayer, a max fuel of 6, scene index 1 for the garage, and a bare 1 for the popup type. Other screens, such as the results screen, repeat some of these values, like the multiplayer unlock level 3. If a value changes in one place and not the others, the unlock checks, the displayed unlock text and the fuel bar drift out of sync. All of these values should come from one shared, named definition, and behaviour should stay the same.

Right now the selector screen works out its locks inline. `User.MissionLevel >= 5` unlocks two-way, `>= 7` unlocks police chase and `>= 3` unlocks multiplayer. The labels that tell the player when a mode opens are built from the same literals, as `5 + 1`, `7 + 1` and `3 + 1`. `RefreshEnergy` divides `User.Lives` by a local `maxFuel = 6`. The back navigation calls `Application.LoadLevel(1)` to reach the garage. The multiplayer pre-checks pass a raw `1` as the first argument of `ShowPopupGUI` to mean a plain OK popup. Every one of these numbers has a meaning somewhere else in the project, and nothing ties them together.

The real danger is duplication. `ResultsGUI.ShowMultiplayerGUI` fires the "multiplayer unlocked" popup when `User.MissionLevel == 3`. That is the same threshold the selector uses in `>= 3`. If someone raised one and forgot the other, the popup would announce a mode that is still locked. The lock check and the label in this file can also disagree, because each writes the literal separately. The max lives value is probably enforced wherever lives are granted, so a separate 6 in the GUI could make the fuel bar overshoot or undershoot.

I'll put the unlock levels and the max lives on `User` as named constants, next to `MissionLevel` and `Lives`, which they describe. The scene index becomes a cast from the scene enum, `(int)eScene.Garage`. The popup type becomes `PopupGUI.eType.ok`. That means `ShowPopupGUI` should take the enum, or at least accept it. Every caller then has to switch from `1` in the same change: results, garage, options, premium purchase, the free shop, and any others. Otherwise the build breaks. I'm choosing constants over, say, data-driven config because the values are fixed design numbers and the call sites only need one shared source.

On the edge cases, the labels must still show the threshold plus one, exactly as before. The fuel ratio expression `numFuel*1f/maxFuel*1f` has a redundant trailing multiply, so I'll drop it. The division stays floating point because `numFuel*1f` is already a float. I need to make sure `eScene.Garage` really maps to build index 1 and that `PopupGUI.eType.ok` has the value the old `1` stood for. If either is off, navigation or popup styling changes without any warning. The results screen should use the same multiplayer constant in its `==` check so the unlock popup and the lock stay aligned.

For tests, the lock state of each button should flip exactly at its constant. Below the level the lock overlay is active and the collider is disabled. At the level the mode unlocks. The label should read the constant plus one. The fuel progress should be `Lives / USER_MAX_LIVES`, so a full tank gives 1. Back navigation without history should load the garage scene. Offline or logged-out multiplayer should still show an OK-type popup.